On the new sale screen, adding an item does not work. The item is never saved to the open sale. The product picture is not shown. The waiting-for-scan animation cannot be started or stopped. Each of these steps stops with a "not implemented" error.

Typing or scanning a product should add it to the open sale with the right quantity, unit price, discount, costs and tax data, so that totals, promotions, the fiscal note and item cancellation read it correctly. The product's thumbnail, when there is one, should appear on the operator screen and on the customer monitor. The scanner animation should run while the screen waits.

Right now GravarMovimentoItem, ExibirImagemProduto, MostraImagemProduto, StartGif and StopGif all throw NotImplementedException, so AdicionarItemX fails on every item. Its contract is already set: GravarMovimentoItem returns the new row's Controle, or "" when the row cannot be written, and AdicionarItemX then undoes glItemContador. AdicionarItemX also calls MostraImagemProduto with txtCodigo.Text. That text is whatever was typed, probably often a barcode rather than the product code. Since glItemProduto already holds the resolved product, I pass that instead.

For the row itself I write one MovimentoItem record under the sale in glTblMovimento("Controle"). It goes through dbCupomLite's connection and current transaction, so it stays inside whatever the sale is doing. I keep the column names and values in a single dictionary and build the INSERT and its parameters from it, so names and values cannot drift apart. Nothing values become "".

TotalItem is the net value, glItemTotalItem minus glDescontoItem. When there is a discount, ValorUnitario becomes net total divided by quantity. That way, unit times quantity plus ValorDesconto gives the gross total again, as the promotion routines read it back. ValorUnitarioAux is the price per QuantidadeCaixa unit. ValorUnitarioInformado is filled only when glItemAlterouPreco = 1. If the tax type ends in "S" the item is a service: its rate goes to AliqIssqn and, when that rate is above zero, Tipo becomes 65 instead of 60. The new CancelarMovimentoItem in the PDV module copies ItemControle, Produto, Quantidade, UN, ValorUnitario and TotalItem from this row, so those fields must be right.

I could have used the RecordsetSQLite AddNew style that other code probably uses. A parameterized command is shorter and keeps quoting of descriptions out of the picture. Any exception is logged through glCommander.GravarLog and returns "", which fits the caller's rollback. Edge cases that land there are a zero glItemQuantidade with a discount, or a zero glItemQuantidadeCaixa. I should still check whether QuantidadeCaixa can ever be zero before relying on the catch.

For the picture, a shared helper looks up ProdutoArquivo.Arquivo by code in dbGeralLite. It loads the tn_ thumbnail under glCommander.Path\ProdutoArquivo and returns Nothing when there is no row, no file, or an unreadable image. In that case neither screen changes. ExibirImagemProduto skips self-checkout terminals. It sets pbLogo.Tag to "" so LimpaCampos restores the logo later, removes the Paint handler and clears fGifAtivo so the GIF stops drawing over the picture. MostraImagemProduto acts only with glTemMonitorCliente and sets frmMonitorCliente.pbLogo.

The animation needs a Paint handler that draws the current frame of animatedImage centred in pbLogo. AnimateImage registers the frame callback only once, guarded by currentlyAnimating, and OnFrameChanged invalidates the box. StartGif and StopGif call ImageAnimator.Animate and StopAnimate only while fGifAtivo is set.

Tests should check the following. After two scanned items, TotalNotaCalc equals their sum. A discounted item's stored unit price times quantity plus discount equals the gross total. A service item gets Tipo 65 and an AliqIssqn. A product with no thumbnail adds cleanly and leaves the logo in place. Cancelling one of two items leaves the other's total.